Now that pieces knocked loose by the dragon can strike chariots, the gameplay test for the first rock's camera shake is unreliable. It should still prove that the hit shakes the view's local position and that the view then settles back at zero.

The test waits up to 6 seconds for `Master.instance.ileKomboD` to become positive. It then runs "wait 0.1", asserts that `cam.transform.localPosition` is not zero, and waits up to 3 seconds for it to return to zero. Debris, tree, rock and chariot pieces are becoming trigger circles on layer 24, the physics layer where enemy scripts take hits. So the first rock's piece can hit a chariot straight away. That chariot's slow motion probably shakes only for a moment, and after the extra 0.1 s the view may already be back at zero, which fails the not-equal check.

I prefer to assert right when the combo registers rather than lengthen the shake or keep chariots out of the run. The test is about the view settling, and real runs now include these piece hits. I still need to confirm that the hit which raises the combo also starts the shake by the frame `Until` returns. Otherwise asserting immediately could itself fail. The settle-back assertion stays as it is. I'll add a comment explaining why there is no extra wait.